The builder methods in the Bars MVVM resources that construct ribbon controls for data templates (the ribbon footer, group launcher button and ribbon group here, and the menu-item, button, toolbar and backstage-tab builders in sibling files) wrap every initialization call in a cast to ISupportInitialize. That cast looks unnecessary, so each file pulls in System.ComponentModel only for it. The result is noisy, inconsistent with ordinary Avalonia code, and harder to read and maintain. I want these builders tidied so they read like normal control setup, with exactly the same runtime behaviour: the same bindings, applied inside the same initialization bracket.

Each Build_ method in this nested class creates a control: RibbonFooterControl in Build_24, RibbonGroupLauncherButton in Build_26 and RibbonGroup in Build_28. It casts the control to ISupportInitialize and calls BeginInit, binds a run of properties to view-model members through nameof-based Binding objects, casts again to call EndInit, and returns the control. The only reason System.ComponentModel is imported is to name that interface in the casts.

These are Avalonia controls, and in Avalonia the initialization bracket is probably exposed as public BeginInit and EndInit methods on StyledElement, which is how it satisfies ISupportInitialize. If so, the cast adds nothing; the methods can be called on the control directly. The compiler will settle it: a direct call only compiles if the method is publicly reachable on RibbonFooterControl, RibbonGroupLauncherButton and RibbonGroup. So I will call control.BeginInit(), button.BeginInit() and group.BeginInit() (and the matching EndInit calls) without the cast, and drop the using, since nothing else in the file appears to need it. If the build complains about a missing type from that namespace, the using stays.

I could instead keep the casts and only tidy names. But the cast suggests the interface is the only way in, which misleads readers, and it is the single thing keeping a namespace import alive. Applying the same cleanup to all the sibling builder files (BuildSplitButton, CreateCheckableMenuItem, Build_16, Build_65, Build_32 and Build_34) keeps the partial BarsMvvmResources class consistent. Nearby, Build_90 is worth a similar readability pass, giving its parameter and local names that describe what they hold.

The main subtle point is dispatch. Calling through the interface always reaches the interface implementation. A direct call binds to whatever BeginInit is visible on the static type. If a control class in the hierarchy declared its own BeginInit or EndInit with new, hiding the base member, the direct call would go to that hiding version and behaviour could quietly change. I need to check that none of these control types, or their bases up to the Avalonia element, hide those methods. If they only override a virtual, both call forms end up in the same place. Nesting also matters: Avalonia counts init depth, so each builder must still make exactly one BeginInit and one EndInit, in the same order around the bindings. That holds, because only the call form changes, and none of the bindings move outside the bracket.

Nothing else in the file needs to change. Each method still returns the same control, bound to the same view-model properties, and the Build_ names stay the same, so whatever refers to them is unaffected.

A test should pin down behaviour, not syntax. For each builder, I would invoke it with a test service provider, give the result a DataContext of the matching view model, and assert three things. IsInitialized is true after the method returns. The Initialized event, if subscribed before EndInit where possible, fires once. The bound properties, such as Content, Kind, Title, ItemsSource and Tag, reflect the view-model values. That would catch an unbalanced init count or a binding lost in the rewrite across all the builders touched.